Two list behaviours are wrong. When a document that is already in the text-block list is imported again, no "already present" warning (msg_tb_vorhanden) appears and a duplicate entry can be added. The context menu's template toggle on the list also doesn't reliably act on the row that was right-clicked. Its check mark and its effect can follow whatever row was selected before, or fail when nothing is selected. A re-import should warn and, when the user answers No, leave the list unchanged. The template flag, its check mark and its icon should follow the clicked row.

Today tbListe_Fill_Dateien asks LV.FindItemWithText with the picked item as given. The list shows entries by name without extension, so the lookup probably never matches. The duplicate question is never asked and the file is imported a second time. The fix is to look the item up by Path.GetFileNameWithoutExtension(cItem), so that the warning and its Yes/No choice run. In the list tests, inside the existing EXTERNDOC=1 run that already holds four items, I want to pick the same file `a` again and answer "No". The test should then expect exactly one message, msg_tb_vorhanden, and still four items.

For the context menu, the mouse-down handler finds the row with LV.GetItemAt and reads its template state from the database. The menu click probably works on LV.SelectedItems, so it can act on a different row than the one whose state set the check mark. Selecting LvItem in the mouse-down handler ties the two together. That is simpler than carrying the clicked row over to the click handler separately. The old test inserted one row and never right-clicked, so it could not catch any of this.

The new test inserts two rows and needs to right-click the way the list really raises the event. I'll call Control.OnMouseDown through reflection with a right-button MouseEventArgs placed inside the row's bounds. It should cover both edge cases. First, with the selection cleared, a right-click on row 1 shows the menu unchecked, and clicking it marks only the second row: the VORLAGE values read "|X" and the icons read 2 and 6. Second, with row 0 selected, a right-click on row 1 shows the menu checked because row 1 is now a template. Clicking it clears row 1 only, giving "|" and icons 2 and 2. The test name should say "of clicked row".